When the first FDS staff sync is refused (for example because the same staff member is chosen as the link for several employees), FDS job types have already been saved. A refused first sync should leave nothing stored. The tests need to expect the resulting job names and sync results.

Today the form calls Repository.SyncJobAsync with _jobDataSet before FirstSyncStaffAsync, so the first sync can look up job types. When the first sync comes back unsuccessful, the form shows SyncFailedMessages and returns, but the FDS jobs are already written. So a refused attempt still changes the facility's data. I move the job sync to just after the first-sync success check, so it runs only once the first sync is accepted. Rolling back the jobs on failure would also work, but it needs a delete path that probably doesn't exist, so reordering is simpler. The trade-off is that the first sync can no longer see FDS jobs. If the job sync fails after an accepted first sync, the form just returns, and the staff are already synced.

That trade-off changes what the tests expect. In the refused-then-accepted test, I check LocalId and JobName together. S001 to S003 keep 看護師 and 介護職, and F003 comes through with an empty job. In the later-sync test, 花子 and 拓也 now report 更新 instead of 変更なし, because that sync gives them the jobs the first sync didn't know yet.